TrackerUser's transactions report the same extended result codes as TrackerAdmin's, but TrackerUser cannot yet turn a failed result into the localized IceLibException that admin callers get. User-facing tracker calls should raise the same localized errors as the admin side. The mapping should live in one place so the two classes stay consistent.

TrackerAdmin has a private static CheckSuccessCodeAndThrowIfError(CultureInfo, long). It casts the code to ExtendedErrorCode and switches on it. Only NoError returns normally, and unknown values raise UNKNOWN_ERROR. The TrackerUser partial now being built needs exactly this behaviour. I could copy the switch into TrackerUser, but then every new code would have to be added in two places and the two could drift apart. Instead I widen the admin method from private to internal and give TrackerUser a private wrapper of the same name that forwards to TrackerAdmin.CheckSuccessCodeAndThrowIfError. The body of the mapping stays as it is.

While I'm in this file I'm removing the usings for Configuration, Resources and Tracker.Handlers. I think nothing here still uses them, but I'll confirm with a build. A test should check that a TrackerUser path throws the same localized exception as the admin path for a known failure code, returns for NoError, and gives UNKNOWN_ERROR for an unmapped value.